On the UCV-217 1.00 correctora, editing "Presión Base" (under "Condiciones Base") and the "Administrador" password (under "Contraseña") needs to work end to end. The user opens the value from the variables grid, changes it, sends the group, and gets the same value back on re-reading. The password should be entered in a password editor limited to 8 characters. The generated report should also fill the "CALIBRACIÓN DE PRESIÓN AUXILIAR" section, which today is never read from this device. The calibration menu should not offer the frozen auxiliary pressure option for this model.

For UCV_217, leerCalibPressAux has an empty body, so the auxiliary pressure calibration is never requested. The report section "CALIBRACIÓN DE PRESIÓN AUXILIAR" therefore probably comes out without data. I'll have it call ejecutarFuncion with 0x1B and CRC16 validation. On the UI side, the UCV-217 window uses the inherited variable editing. I'll override editandoVarible so that any variable in the "Contraseña" group opens a UIEditorPassword with a length of 8, and the value is assigned only when CambiosAceptados is true. Other variables go through editarVariable as before. When a "Sistema Unidades" variable changes, the correctora's pressure, temperature and volume units are refreshed from their variables. Then the group is reloaded in the editor. I'll also override crearMenuCalibracion to remove menuPresionAuxCongelada, since that option doesn't fit this model.

The tests need to drive the real UI path. I'll double-click the grid cell, and an alAbrirse hook will accept either UIEditor or UIEditorPassword, fill its text boxes and press botonAceptar. Then I'll send the group with MenuEnviarTexto. Next the test overwrites the local values (pb.Dato to 1.2f, admin.Dato to an empty string) and downloads again, so the asserts prove the values really came back from the device. The password can come back padded with '\0', so I'll trim that before comparing. A separate report test checks that the auxiliary calibration section holds five lines containing " bar ".